The mouse-down handler of this grid control resets the auto-fill state with the same seven field assignments written out twice, once after a drag finishes and once in the branch where no drag starts. Any future change to the fill state has to be repeated in both places, and they can drift apart. Reset it in one place, with exactly the same behaviour on both paths.

At present OnMouseDown has a branch that calls DoDragDrop on the cell at m_AutoFillColumnStartIndex, m_AutoFillRowStartIndex. Per the existing comment, the drag handlers run inside that call, so the fill indices must stay intact until DoDragDrop returns. After it returns, the branch sets m_AutoFillMultipleCells to false, sets the six index fields (start, end, and the "2" start indices) to -1, and calls Invalidate. The else branch performs the same seven resets, without Invalidate. The two blocks are identical, which is the duplication I want to remove.

Both paths fall through to base.OnMouseDown. So I can delete the else branch entirely and place a single reset block after the if. That keeps Invalidate inside the drag branch, before the reset. This is fine because Invalidate only queues a repaint, and by the time painting happens the fields are already cleared, just as they are now.

The ordering has to stay exactly the same. The reset must come after DoDragDrop returns and before base.OnMouseDown runs. Nothing else in the method needs to change.

A test should press the mouse both with and without starting a fill drag. In both cases it should check that every fill field ends up cleared and that base handling still runs.